When the level switches mid-run, the new mode keeps the player's health but starts its run figures from scratch: distance, game time, kills, brute kills and blood drops are lost. The new mode should carry on the run so the final results cover the whole run.

Today Cleanup only sets running to false, and Prepare(continuing) only un-pauses the world on a fresh visit. Each mode has its own State object. Nothing hands the old mode's figures to the new one, so after a switch the counters start from whatever the new State holds. I want to keep the outgoing State in a static field when Cleanup runs. Then, when Prepare(true) runs, the new State copies Distance, GameTime, GameKills, BruteGameKills and Blooddrops from it. A static field fits because the two modes are separate instances and the carried value has to outlive the old one.

I clear the field on every Prepare, so a fresh start never picks up stale figures. I also guard against a null State or a null carried value, and against the carried object being the same State. The test should start a game, switch levels, and check that distance carries over along with health and that the game is still running. It should then switch back, die, and check that the results line shows the totals for the whole run.